The maternity-period form (QuaTrinhThaiSanForm) cannot be used. Its loading code points at control names that the form does not have: the department tree, the employee count, the name and social-insurance labels, the detail grid, and the add/save/delete buttons. It also works through manager objects that are declared but never created. Choosing a unit, a department or an employee should fill the tree, the employee list, the employee's details and their maternity periods, and enable the right buttons, without errors. Staff need this screen to record and review maternity leave.

Right now the form's data-loading part refers to controls such as flafBoPhan, lblTongSo, txtHoTen, c1gChiTiet, txtSoBHXH, txtHeSoLuong, dtpNgayVaoLam, btnXoa, btnThem and btnLuu. The other partial pieces of the same class are being brought onto a different, consistent set of names: grdLuoi for the detail grid, TreeDataEntry for the department tree, btnAdd, btnSave, btnCancel, btnPrint, btnClose, tbtSua and tbtXoa for the toolbar, and lblNV for the employee name. Those pieces also gain Handles clauses on these names. Until every part of the class agrees, the form does not build, and the loading routines cannot reach the real controls.

The second problem is that m_ManNhanSu, m_bitManaged and m_bpManaged are declared with As and never instantiated. The first call to m_bpManaged.Load1Nhanh, m_ManNhanSu.LoadDanhSach4GioiTinh or m_bitManaged.LoadID_DT would therefore throw on Nothing. I can see no constructor or Load handler here that fills them, and they have no dependency worth injecting. So I declare them As New, which is the same fix the sibling file applies to m_QtrThaiSan.

I rename the references and keep every piece of logic the same. The tree is cleared, filled from Load1Nhanh, and reselects m_ID_BP. The employee list is loaded for the selected department, and its row count goes into lblCount. The selected employee's HoTen goes into lblNV. The social-insurance number and salary coefficient go into lblSoBHXH and lblHeSoLuong. The start date goes into c1dVaoCty. The detail table is bound to grdLuoi. Delete stays enabled only when there is at least one period. Add and save stay enabled only when m_ID_DT is nonzero. Clear still loops from row 1 to the last row of grdLuoi, unhiding and emptying each row without removing it. I could have renamed the controls in the designer back to the old names instead. But the other parts are already moving to the new names, so following them touches less.

There is one more link. Another part keeps m_dtThaiSan as a class field, and this routine loads into its own m_dtSourceData, which leaves the other part's field empty. I set m_dtThaiSan to the same table right after LoadID_DT. Both names then refer to one instance, including the TongSoNgay column added afterwards with DefaultValue 0. Because it is a shared reference, edits made through either name show up in the other.

Some edge cases need care. When no employee is selected, LoadSoBHXH and the related helpers exit early while m_ID_DT is 0. That means the labels keep whatever the previous employee showed. The name label is cleared only when the grid has no current row or no data rows. The Handles clauses in the other files now make the AfterSelect, AfterSelChange, ValidateEdit and click handlers actually fire. I need to check that m_BlockEvents and m_bDaLoad still stop the handlers from re-entering while the tree and grids are being filled.

A test should open the form and pick a unit. It should confirm that the tree fills without an exception and that selecting a department fills c1gDanhSach and sets lblCount to its row count. It should then select an employee with periods and one without. For each, it should check that grdLuoi shows the right rows, including a TongSoNgay column that starts at 0, and that tbtXoa, btnAdd and btnSave are enabled as the conditions say. It should also check that m_dtThaiSan holds the same table that is bound to the grid.